Most of the screen tests build one control or dialog on its own. They feed it a hand-made fake host, hand-built jobs and board structures patched field by field. Because of that, they cannot tell whether the real main window opens these screens, passes them the right job and settings, and reflects the board it ships with. I want the negative pressure panel, print preview and align, head temperature, QR parameters and T-shirt work positions tested through the main window. That means the shipped board, jobs added the way a user adds them, and screens opened from the Screens menu.

Today these tests bypass the application. A private Host class implements IPrinterChange with a bare AllParam. The preview test builds a DoubleScrollJob by hand, sets MaterialWidth to 100 and calls UpdateDoubleScrollPreview. The temperature test forces a Ricoh Gen4 layout through PrinterBoard.SetBlock, a Zeroed helper and a try/finally that restores the old property and factory data. The QR and T-shirt tests construct their forms directly with an EditJob. All of this proves each control works given inputs I chose. None of it proves MainWindow wires them up: that it hands the preview its jobs and media width, gives the dialogs the selected job, or drives the pressure panel from board status. Those wiring faults are the bugs that reach users.

So each test should start from LoadBoard and a shown MainWindow, and reach screens by clicking items under the "Screens" menu. I want one small helper that finds that top menu item and performs a click on a named entry. Other test classes, such as the About test, want the same thing, so it should be internal static and importable. Jobs should enter through "Add job". The existing dialog hook already types a file name into file dialogs from _saveAs. I'll point it at a generated PNG for each job, then set it back to null. That null matters: the hook currently calls TypeFileName unconditionally, so with no pending file name, dialogs opened by a screen would probably be mistyped into instead of reaching _answer. I'll make a null _saveAs fall through to _answer. The images are new bitmaps saved to PNG, so their size in inches is pixels over 96, which makes the expected geometry easy to state.

This replaces the fakes with the shipped board's real values, so expectations change. Media is 63 in wide, so the preview scale is panel width over 63. With a 1×0.5 in and a 2×0.5 in job, the second box sits at left 0, top at half an inch, width two inches. Centring the first gives it a margin of 31. For temperature, the shipped board is a Ricoh Gen5 with four heads and one temperature per colour. The set target moves to a different cell, column 2 row 1, and the current reading after refresh should be 34.5. For the T-shirt tile, the job is now 1 in wide, so the spacing with the middle position skipped is 3*2 + 12 + (12 − 1) = 29. XDis becomes 29*96 and the clip width 2*96 + 29*96, because resolution now comes from the added image rather than a hand-set 720.

Dialogs opened from the menu are modal, so their work moves into _answer callbacks. Each callback records values into locals, then closes the dialog or clicks OK. The T-shirt screen is opened twice. The first answer ticks position 3 and reads the distance. The second only presses OK, to check that a repeat OK keeps the tile. QR units come from calling OnPreferenceChange on the main window with a CM preference. The QRTextAngle check goes, since the job is no longer seeded with a text angle.

For negative pressure I'll take the panel from the main window rather than calling OnPrinterStatusChanged myself. Powering off through PrinterBoard.SetStatus then has to reach the panel via the application. Because of that I'll pump until the timer stops instead of asserting immediately.

Since tests now load the shipped board, Dispose must reset it with PrinterBoard.Load(null), so one test's board state cannot leak into the next. The Zeroed helper, the Host class and the Job builder become unused and go.